On the salesperson commission-by-group screen (ttcm02e, saved to CMCVG), the screen's note tells users to enter a negative percentage to pay no commission for a group. We need a regression test confirming that a negative percentage entered on a group's line is saved as-is. Without it, nothing stops a future change from rejecting or altering that value. That would quietly undo the documented way of excluding a group from commission.

The test class already drives GeneXus transactions end to end. It seeds rows through Db.Run, opens a screen with Db.Open, and captures messages through GXutil.MessageSink, so any rejection is visible. The screen's note documents negative percentages as the way to suppress a group's commission. What I want pinned down is that entering one on the CMCVG line and pressing Enter stores it. I am only adding a test here. Whether the current validation accepts negatives still needs checking by running it; if it fails, the fix belongs in the transaction code.

The setup needs the parent rows: a CmEmp for company 1340, then a CmUsu for 'VENDEDOR', then one CMCVG line for group 5 at 2.5 with a description. I delete in child-to-parent order before and after the run, so leftover data can't skew it. The test calls ttcm02e's execute with company, a short value, company name, user and supervisor. It takes the first element of subGrd_1, sets CMCVGPerCo to -1 and dispatches bttBtn_enter1, the same way the earlier tests press buttons. Then I read CMCVGPerCo back and expect exactly -1. On failure the assertion shows the joined messages, so an error message about the range points straight at the cause.

There is one edge case. If the save never commits, the context could hold locks or pending changes that block cleanup. So the finally block resets MessageSink, rolls back the Default data store when a context exists, and only then runs the deletes. A null-conditional covers a failed Connect. Using 1340 keeps this test's rows apart from those of the other tests.